In the server settings form, if the port box is left empty or holds anything that is not a whole number, closing the form throws and nothing gets saved, not even the address. Instead, a bad port should simply be ignored, keeping the previously saved port, while the server type and address are still saved.

Right now the save path trims txtServerIp into mServerIp and then calls Convert.ToInt32 on the port text. The existing comment already admits the problem: that call throws before anything reaches Settings.Default, so an empty or non-numeric port loses the address and server type as well. I want to use int.TryParse into mServerPort and keep the result as a flag. I still write ServerType and ServerIp, but I write ServerPort only when the parse succeeded, and Save always runs. That way the stored port stays whatever it was before. I am not adding a warning or validation dialog, because I only want the save to go through.

The test extends the LAN round-trip. On the reopened form it sets the IP to 127.0.0.4 and the port to an empty string, then closes the form and reloads the settings. It asserts that ServerIp is now 127.0.0.4 and that ServerPort is still 8081.